In the FTP upload dialog, the password field neither shows the saved password when the dialog opens nor passes what the user types back to the dialog's settings. Uploads can therefore run with a stale or empty password. The field should load and save the password like the other fields do.

Right now OnLoaded in this code-behind only calls DisableMaxmizebox(true), and nothing links txtPassword to the view model. A WPF PasswordBox does not expose Password as a bindable dependency property, so the XAML cannot bind it to FTPUploadDialogViewModel.Password the way the other inputs are bound. I could write an attached behaviour to get a bindable password, but for a single dialog it is simpler to do it in code-behind. In OnLoaded I copy vm.Password into txtPassword, and in a PasswordChanged handler I write txtPassword.Password back to the view model. Both steps check that DataContext really is the FTP view model before using it.

The handler also fires when OnLoaded sets the initial value. That only writes back the same password, so it does no harm. Still, the XAML has to hook PasswordChanged to txtPassword_PasswordChanged, which probably still needs doing. The using directive for the Windows helpers moves to the LightEditorPro namespace, the same as in the sibling views. A test should open the dialog with a saved password and check that the box shows it, then type a new one and check that the view model holds it.